When the device answers quickly, the cyclic read settings dialog can stay locked and later show the response error, even though the answer has already arrived. Also, when saved conditions are switched on, the condition rows can open empty. The dialog should unlock reliably and show the stored condition expression.

In OnLoad, _Data.InitializeModel(null) runs first and Lock(...) comes after it. The answer comes back through OnUpdateUI with ClientRefId 1046 and ends in the unlock. If that answer arrives before InitializeModel returns, the Unlock runs before the Lock. Nothing then unlocks the dialog, so it waits for a reply that has already come and ends in the ResponseError. I will take the lock first and start loading after it. That keeps the same lock and message. I prefer this to adding a flag that remembers an early unlock.

The same ordering problem exists in the fill code. Setting EvaluateCheck.Checked can run the condition control's Init, and that Init may build its rows from the expression before the setter returns. So envelopeCurveParameterCondition1.Expression has to be assigned before the check is set. I still need to check whether a later assignment of Expression elsewhere becomes redundant. Tests should cover two cases. First, a synchronous model reply must leave the dialog unlocked. Second, opening with conditions enabled must show rows built from the stored expression.